The mock games collection screen in our host fixture builds each game box without the sell button that the real collection has. Because of that, any code path that opens the sell menu from a game entry in the collection (UICollectionGameInfo.OpenSellMenu) can't be reached or tested against the fixture: there is no button to find or press. The fixture should give every cloned game entry its own sell button wired to that handler. The info box inside the options panel should stay unchanged, so the fixture keeps matching the real layout.

GameInfo currently builds a UICollectionGameInfo object named by its argument. It holds a single "botonCrear" button bound to UICollectionGameInfo.OnOK, and gets arrays of five "stars" and three "trend" entries. The same helper is used twice: for the options panel's "info" box and for the inactive "videoEntryPrefab" that the collection clones into the scroll. Neither has a sell button, so nothing in the fixture leads to OpenSellMenu.

Only the prefab entries should carry the sell button. Hard-coding it into GameInfo would also put it on the options panel's info box, so I'll give GameInfo a params Obj[] of extra buttons. The existing call GameInfo("info") compiles unchanged and still gets exactly the record button. The prefab call passes Button("sellButton", "UICollectionGameInfo.OpenSellMenu"). Building the child list as an object array that starts with the type name and record button, then concatenating the extras, keeps the original order. The record button stays first, and any extra buttons come after it. This relies on O accepting an object[] of mixed strings and Objs, which it probably does since the unchanged call site already mixes them. The file also needs System.Linq in scope for Concat and ToArray, which I should check. The Arrays wrapping for stars and trend stays as it is, and I'll update both doc comments.

A test should confirm three things. Each entry cloned from videoEntryPrefab exposes a "sellButton" child. Pressing it dispatches UICollectionGameInfo.OpenSellMenu on that entry's own component. The options panel's info box still has no sell button and keeps botonCrear with its five stars and three trends. It's also worth checking that clones get separate buttons, not a shared one, so selling targets the right game.